Opening an old-product eltenia file (version before 2110) reads its corrosion-rate section wrongly. Those files store one row of five corrosion classes plus a boundary depth, not per-pile tables. The reader should accept that row so the corrosion-rate table builds correctly on conversion.

Right now the corrosion-rate section is always read as two sets of per-pile tables. The loop over i runs 0 to 1, and for each pile in kjk.k_n it reads a count np and then np entries into Fsk2. Old-product files do not have these tables. After the header line they hold a single row: five corrosion values and a boundary depth. So the reader takes that row as table data and gets out of step with everything after it. When old is nonzero, I read that row into fsk.fsk(0..4) and fsk.bgh. I then make the loop's upper bound -1, so no per-pile tables are read.

I don't want to synthesize Fsk2 in the reader. FskDt_Conv probably builds the table from fsk and bgh already, but that still needs a check. The test should take a saved file and swap its corrosion block for that one row. It should stamp the version as 2100 and reopen the file. Then it should check that Fsk2(1,0) has the expected StLv depths and that the first five Dval values are 0.3, 0.1, 0.2, 0.03 and 0.02.